With compact history turned on in the outliner, an object row collects every history input of that object as if it were stacked beneath it, even when a filter hides some of those inputs. A filtered-out input is treated as stacked under its result, so the row's history parents section drops it and the user loses sight of that relationship. Only inputs that are actually shown should count as stacked under their result. Hidden inputs should still be listed in the parents section, so the history information stays complete while filtering.

CreateObjectItem builds the history section for an object row. When a historyStackPlan exists, it passes the full set from historyStackPlan.GetInputs(entry.Id) as the set of inputs that are stacked under this row. The callers decide separately, through ShouldStackObject with visibleObjectIds, whether an input is actually moved under its result. So the two sides disagree. An input that the filter removes is never attached under the result row by AttachHistoryStackItems, yet the history section of the result still treats it as stacked. That input probably ends up left out of the parents section, and so it appears nowhere.

The fix is to filter the stacked-input set by visibility at the point where it is built. I need visibleObjectIds inside CreateObjectItem. I'll add it as a parameter and pass it from both call sites, the group-slice path and the root-level path. Both already have visibleObjectIds in scope, because they use it for ShouldStackObject. I considered recomputing visibility inside the helper, but the callers already own the visible set, and passing it in keeps one source of truth. When historyStackPlan is null the argument stays null as before, and the final flag still reflects whether a plan exists.

I'm assuming visibleObjectIds is non-null whenever a plan exists. That needs a look at how the callers build it. A test should turn on compact history and filter so that one input of an object is hidden while another is visible. It should then check two things: the visible input is stacked under the result row, and the hidden input appears in the result's parents section. A second case should check that with no filter active, the stacking behaves as it does today.